The project-settings enums for structure type and workflow type are being consolidated into one shared set of names, but this view model still branches on the legacy values (the offshore-wind and oil workflows and the cmp structure type). It needs to follow the unified names while behaving exactly as before. Template generation, superelement-template creation and the load-case counts must keep making the same decisions, so existing projects produce unchanged output.

The view model branches on project settings in three places. It returns early without generating a template when the workflow is the offshore-wind one. It creates superelement templates only when the structure is cmp and the workflow is the oil one. NumberOfLoadCases and its post-processing counterpart add one extra step for cmp structures, so 600 s at 0.5 s gives 1200, or 1201 for cmp. Those legacy members are going away as the workflow and structure enums are unified. Other view models are moving to the same set: Fixed and Floating for structures, and SuperelementSequential and IntegratedDirectResults for workflows. The mapping I'm using is that the offshore-wind workflow becomes IntegratedDirectResults, the oil workflow becomes SuperelementSequential, and cmp becomes Fixed. That matches how the superelement checks elsewhere now pair Fixed with SuperelementSequential.

I'm keeping this a pure rename of enum members. Each comparison stays as it is, including the compound condition that returns early when either part differs. The zero-step guard and the ToInt arithmetic stay untouched. The comments here still talk about "cmp", "oil" and "offshore wind", so that wording needs a look to see whether it should follow the new names. Tests should pin down three things. The load-case count should come out as 1200 versus 1201 for a Fixed structure at 600 s and 0.5 s. No template should be generated under IntegratedDirectResults. Superelement templates should be created only for Fixed with SuperelementSequential.